Building a search tree from key/value pairs with the balanced option leaves every duplicate key in the tree as its own node. The unbalanced path goes through Add and keeps only the last value. The two build modes should agree: duplicates collapse to the last value given. Separately, calling Unvisit on an empty tree should do nothing rather than fail.

The factory sorts the input with OrderBy, which is stable, so duplicate keys stay in their input order. When isBalanced is set, it passes the whole sorted array to GetRootNodeFromValues. That builder picks the middle element of each slice as a subtree root and never calls Add, so every duplicate becomes a separate node. The unbalanced path inserts through Add, and the comments say Add keeps the last value. Changing the balanced builder to merge would mix concerns. Dropping to Add would lose the balancing. So before building, I keep only the entries whose next neighbour in the sorted array has a different key, and I always keep the final element. Because the sort is stable, the one kept per key is the last one from the input. I use CompareTo rather than Equals so the test matches the ordering the sort used. The comments need updating to match.

Unvisit passes RootNode straight into the recursive overload. For an empty tree that is null, and the overload probably dereferences it. An early return on a null root is enough. Tests should check a balanced build with repeated keys: each key appears once with its last value, and the node count equals the distinct key count. They should also check that Unvisit on an empty tree does not throw.